Our service model DTOs spell out every ServiceStack attribute with its full class name: RouteAttribute, RestrictAttribute, ApiAttribute, ApiMemberAttribute and ApiAllowableValuesAttribute. This is noisy and not how C# attributes are normally written. They should use the usual short names, with no change to routing, visibility, documentation or wire format.

The Dashboard request uses RouteAttribute on "/dashboard" and on "/dashboard/{Channel}", both for GET and with the same Summary. It also uses RestrictAttribute with VisibilityTo set to InternalNetworkAccess. The C# compiler resolves [Route] to RouteAttribute and [Restrict] to RestrictAttribute, so dropping the suffix is only a change in spelling. It binds to the same types with the same arguments. Routes, the null Channel on the bare path and the internal-network restriction all behave as before. I keep the named arguments and the argument order exactly as they are.

This should be consistent across the ServiceModel project, so Hello, NotificationExpired, NewNotification, Notification and the chat room DTO get the same treatment. Their DataMember names stay as they are, because renaming a wire name breaks clients. The only risk is a short name that resolves to some other Route or Api type through another using directive. That would probably show up as an ambiguity error at compile time, so a clean build is the main check. A test could confirm that both dashboard routes are still registered and that the restriction still holds.